Several XML handling paths in XMLVerwaltung misbehave. Reading the easyQP version from a file always reports "unknown", even when the easyQP element carries an easyQPversion attribute. Column-change entries of the form "Table##Column" produce a column name that still begins with a "#", so lookups against the dataset's columns fail. Saving an FBPosition whose ordinal already exists for the selected axis does not overwrite the existing entry. This works neither for files rooted at dataroot nor for files rooted directly at easyQP. All three should work so that version checks, column updates and position edits behave correctly.

The version lookup builds the path "/dataroot/easyQP/", or "/easyQP/" when hasInvalidStartElement is true, and passes it unchanged to SelectNodes. A location path that ends in a slash is not valid XPath, so SelectNodes throws. The surrounding try treats any failure as "unknown", so the version is never read, even from a well-formed file. The comment next to it even notes that the trailing slash goes through unchanged. Dropping the slash in both variants makes the path select the easyQP element, and the first match's easyQPversion attribute is read. A genuinely missing node or attribute still throws and still yields "unknown", which is the intended fallback. I update the comment so it no longer talks about a trailing slash.

In the column-change loop, each entry is split at LastIndexOf("##"). The table part, Substring(0, pos), is right. The column part uses pos + 1, which skips only one of the two separator characters, so "Table##Col" gives "#Col". The separator is two characters long, so the offset has to be pos + 2. An entry without "##" still gives -1 and Substring still throws, as the existing comment says; I am not changing that here.

The FBPosition overwrite has two problems. First, selectXPath looks for FBPosition only as a direct child of the Axis node. If the existing position sits deeper, for example under the easyQP element inside the axis that selectXPathEasyQP points at, nothing is found and no replacement happens. I switch that path to a descendant step in both the dataroot and the bare easyQP forms. Second, once a match exists, ReplaceChild is called on xmlNodeListEasyQPNew[0]. ReplaceChild requires the old node to be a direct child of the node it is called on. When the matched FBPosition's real parent differs, this throws instead of replacing. Calling ReplaceChild on xmlNodeList[0].ParentNode always targets the true parent, at whatever depth the descendant search found the node. RemoveAll on the old node beforehand clears its content but leaves it attached, so ParentNode is still valid. selectXPathOld keeps a direct-child step, and I still need to check whether that lookup can hit the same nesting issue.

No other file needs to change for these fixes. I have not checked whether other callers in this class build paths the same way; that still needs a look.

Tests should cover several cases. The version read should return the attribute value for both root layouts, and "unknown" when the attribute is absent. Splitting "Table##Col" should give table "Table" and column "Col". Saving an FBPosition with an existing ordinal should replace that node in place under its actual parent, without throwing and without leaving a duplicate, for both file layouts.